The test harness reads log messages by using reflection on private internals of LogViewerControl: a LogMessageHandler property and its LogMessages list. That breaks whenever the control's internals change. Tests should read the log the way the viewer shows it, from its displayed rows, with one shared way of doing so.

Right now there are two ways to get log text. The harness's LogMessages() reflects into LogViewerControl to fetch the private LogMessageHandler, then reads its LogMessages property and maps each entry's Message. Separately, LogViewerTests has a private Messages(WndPropertyPanel) helper. It walks panel.RootObject's children by index and collects the message column. The reflection path depends on non-public names. It also checks the handler's buffer rather than what the user actually sees.

I'll make Messages internal and document it. The harness's LogMessages() then becomes a one-liner that casts LogViewer.Controls[0] to WndPropertyPanel and calls LogViewerTests.Messages. The profile test can call h.LogMessages() instead of building Messages(Panel(h.LogViewer)) itself. Messages already handles a null RootObject through the null-conditional. Its callers still assume the panel is the first child control, so Panel and the harness make the same assumption. The existing assertions should still pass. These are the activation message, the "could not be processed" line for bad.tsr, and the processed-with-report line for good.tsr. That proves the displayed rows carry the same text.